The COM interop declarations use raw numeric casts for their type-library and interface attributes, for example `(short) 0x1000` and `(short) 2`. That makes them hard to read and easy to get wrong. Replace them with the named framework enum values so that each attribute's meaning is visible at a glance.

The event interface `_IMailClientEvents` is declared with `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`. Its summary comment has to explain that 2 means `ComInterfaceType.InterfaceIsIDispatch`. The same numeric style appears across the interop files. Classes use `ClassInterface((short) 0)` and `TypeLibType((short) 2)`. Dual interfaces use `TypeLibType((short)4288)`, and restricted members use `TypeLibFunc((short)1)`. 0x1000 is `TypeLibTypeFlags.FDispatchable`. 4288 breaks down as FDispatchable, FNonExtensible and FDual. The attribute constructors accept the enum types directly, so I can write the named values without changing any emitted value. That beats adding explanatory comments everywhere.

For this interface I use `TypeLibTypeFlags.FDispatchable` and `ComInterfaceType.InterfaceIsIDispatch`. I shorten the summary because the attribute now speaks for itself, but I keep the points about DispIds and the Guid. The Guid, DispIds and member order stay as they are. A test should reflect over each type and confirm the attribute values are numerically equal to the old ones, for example 0x1000, 2 and 4288.